SendMailWithCC should send the mail without any attachments. Today it tries to attach every file name it is given. Any problem opening one of those files stops the whole mail, and local files leave the machine with it. Callers should keep compiling unchanged, and the notes should describe the new behaviour.

Right now SendMailWithCC walks the attachments array when it isn't null. For every non-null, non-empty name it adds a new Attachment built from that path. Building an Attachment from a path probably opens the file right away, so a missing or unreadable file throws before client.Send is reached, and nothing goes out. I want the mail itself to be reliable and to carry only subject and body. So I drop the attachment loop entirely rather than trying to skip bad paths, which would still send whatever files happen to exist.

I keep the string[] attachments parameter in the signature. Removing it would force every call site to change, so it simply becomes unused. I also drop attachments from the file header and update the summary to say they are not sent. Subject, body, IsBodyHtml and the SMTP client on port 25 stay as they are, and send errors still reach the caller. Call sites that pass real file lists still need a look, since their users may expect the files to arrive. A test should check three cases: null attachments, an empty array, and an array naming a nonexistent file. In each case no exception should come from attachment handling, and the message should end up with zero attachments.